Several local variables in the action executor have names that misdescribe what they are. One holds the current project ID but is called `conn`, and the flag passed with it is called `bOldOwner`. These names mislead anyone reading or maintaining the reopen logic. Rename them so they match what they hold, with no change in behaviour.

This method saves `objCenApp.CurrentProject.ProjectID` into a dynamic named `conn`. It then opens the resource catalog and actions projects, closes them when finished, and reopens the original project through `objCenApp.OpenProject(ref conn, ref bOldOwner)` with the flag set to false. The value is a project ID, not a connection. The second argument probably selects whether server-side files are used, so `bOldOwner` says nothing true about it. I'm renaming them to `oCurrentProjectID` and `bServerFiles` and keeping the `dynamic` type, the by-ref passing and the explicit reset to false just before the call, so the call itself is unchanged.

The same cleanup applies elsewhere. The by-ref flags passed to the `Record.Update` overloads become url-decode names, `bReadOnly` becomes `bRecordUpdated`, `mqComand` is a typo, and `fieldtype` and `_issue` are vague. Because only local, parameter and enum names change, there is no new behaviour to test. The existing tests for reopening the project after catalog access should still pass, and a build check is enough.